When the exchange rate on an issued invoice is changed (the amounts panel's rate button) and the user keeps the main-currency amounts, which is the default, the item prices in CZK are rescaled anyway. Switching a CZK invoice of 2 × 150 at 21 % to EUR at 25 should leave 150 CZK per unit and a 363 CZK total, giving 6 EUR per unit and 14,52 EUR, with no error box.

In mode 2 (keep main-currency amounts), PrepocetPolozekKurzem multiplies Cena_MJ, Cena_MJ_PoSleve and Cena_Celkem_PoSleve by the ratio of the document's old Kurz2 (or 1 when it is null or zero) to the new rate. Those are the main-currency columns, so the mode does the opposite of its name. The CZK amounts move, and the foreign-currency prices stay as they were. For mode 2 the CZK side must stay fixed and only the foreign side must follow the rate. So the same ratio should apply to Cena_MJ_Cizi and Cena_MJ_PoSleve_Cizi instead. For a CZK invoice the old rate counts as 1, so 150 becomes 150/25 = 6.

I would rather not scale the item totals in SQL. I plan to scale only the unit prices and then have PrepocetCastekPolozky rebuild each item's amounts for all rows of the document (keyed on ID_Doklad). That keeps rounding and VAT consistent with the normal item path. I still need to check what its False argument means. Doklad.PrepocetDokladu then refreshes the header. Other modes and the guard against a non-positive rate stay as they are.

A test should drive the rate dialog from the invoice list with EUR at 25. It should assert no error box, the header values (currency 2, Kurz2 25, Kurz_Ucto2 25, 363 CZK, 14,52 EUR), and the item values of 150 CZK and 6 EUR.